The oscilloscope view has three bugs. On a DateTime X axis, anything that depends on the visible range width gets the wrong value. This includes the centred vertical line and the other range-width calculations. The code reads the range difference as a point in time and takes only its millisecond component. The result is nonsense once the range spans a second or more.

Disabling the context menu leaves a menu object and its opening handler attached, so the menu cannot be cleanly turned back on later.

Series selection state and names are read from the wrong object.

In three places the code handles AxisType.DateTime the same way. Two are the switch blocks that compute diffValue, and the third sets up the middle vertical line. Each one casts axis.VisibleRange.Diff to DateTime and reads .Millisecond. The difference between two DateTime values is a span, not a point in time. The TimeSpan branch right beside these already casts Diff to TimeSpan and uses TotalMilliseconds. Even if the DateTime cast worked, .Millisecond returns only the 0–999 component, so a ten-second window would give a width of under a second at most. I will change all three to cast to TimeSpan and use TotalMilliseconds, matching the TimeSpan branch. The middle line is then lowerValue.AddMilliseconds(total/2), which lands at the real centre.

I am fixing the cast rather than rewriting the block as Max minus Min. The TimeSpan branch already treats Diff as a TimeSpan, so the cast change is the smallest step that matches existing practice. I should still check that the DateTime range type really returns a TimeSpan from Diff. If it does not, the cast throws, which fails loudly instead of silently giving a wrong width.

For the context-menu property, the enable path returns early when sciChartSurface.ContextMenu is non-null. The disable path currently only clears Items, so the menu object survives. The next enable then sees a non-null menu and returns, leaving an empty menu. The disable path also never unhooks ContextMenuOpening. I will unsubscribe xyViewS.Canvas_ContextMenuOpening and set ContextMenu to null after clearing. Enable then rebuilds the menu and, presumably, re-subscribes the handler, so repeated toggles do not stack handlers. The comment near the early return claims the menu is built only once, which is no longer true, so I will reword it. I still need to confirm that the enable path subscribes exactly once per build.

In the series setup loop, IsSelected and SeriesName are read through this.Oscilloscope. The surrounding code works through oscilloscopeS, so I will read from oscilloscopeS.Oscilloscope.GetChannel(i) instead. This makes the loop use the same oscilloscope that owns the channels being rendered. I should check whether `this` and oscilloscopeS can ever differ in this context.

Tests should cover four things. On a DateTime axis spanning several seconds, diffValue should equal the full span in milliseconds, and the vertical line should sit at the midpoint. Enabling, then disabling, then enabling the context menu should give a populated menu with a single opening handler. Channel selection and description should appear on the matching rendered series.